When a category is chosen in the agricultural works screen, the input (intrant) list offered for the target shows every input in that category. That includes inputs with no stock lines, inputs with zero total quantity, and inputs flagged inactive. Users can then pick inputs that cannot be used. The list should offer only active inputs that actually have stock.

Today, when `categorie` is not empty, the code runs the stored procedure `procListeIntrantCible` for `idCible`. It filters the results only on a trimmed `Categorie_intrant` matching the category, sorts them by `Nom_intrant`, and binds them to `intrantBindingSource`. Nothing looks at stock or at the active flag, so exhausted or retired inputs still show up. I want to tighten the same `Where` clause rather than change the stored procedure, because other callers probably depend on that procedure's output, and that still needs a look.

I will add three conditions. `Ligne_stocks.Count > 0` drops inputs with no stock lines. `Tag_actif` is nullable, and null is treated as active so that older rows do not disappear. The sum of `Qte_intrant` over `Ligne_stocks` must be positive, which drops inputs whose movements net to zero or less. The count check also makes the no-stock-lines case explicit, since summing an empty set would give zero anyway. Accessing `Ligne_stocks` on each entity probably triggers lazy loading, which costs something but is acceptable for a picker list. I should confirm that `Qte_intrant` is non-nullable; if it is nullable, `Sum` returns a nullable value and the comparison still behaves. Tests should cover these cases: an inactive input, an input with null `Tag_actif`, an input with no stock lines, and an input whose quantities sum to zero. Each should end up excluded or included as intended.